When channels are dragged from a slot panel onto the routing list, the list gives no feedback about where they will land. The row under the cursor should become the drop target and be shown selected. Over space outside the rows, the cursor should show that nothing can be dropped.

The routing list dgvRtLst already remembers a drop target in rowIdx2Drp. Slot panels start drags with SlotPanel.DroppedCode set. Nothing updates that target while the mouse moves, so the user cannot see which routing number will receive the channels. I am adding a DragOver handler for this. It converts the screen coordinates in the event to client coordinates with PointToClient and uses HitTest to find the row under the cursor. When the row index is 0 or greater, it stores the row in rowIdx2Drp and selects that row's RtNo cell. It also sets the effect to Copy for rows and None otherwise, which covers the header and the empty area below the last row.

Some rows after a routing's first row carry an empty RtNo. Whether those should be valid drop rows is probably handled in the drop code, which still needs a look. The handler must be wired to the grid's DragOver event, and AllowDrop must be on. A test should check that hovering over row n sets rowIdx2Drp to n, and that hovering outside the rows gives the None effect without changing rowIdx2Drp.